The main form still references the third-party control libraries CodeVendor.Controls and RibbonMenuButtonControl, and its card-reading region has no way to call the card reader hardware. The ware-sale action opens the old sale form. The form should build without those libraries, be able to read cards, and open the newer sale form.

FrmMainN imports CodeVendor.Controls and RibbonMenuButtonControl. These libraries are being dropped from the project; FrmGQXH loses its CodeVendor.Controls import in the same way. Those using lines have to go, and I still need to check that nothing left in this form uses a type from them. The "读卡" region has a button3_Click handler that sends ESC % B to a serial port. It has no hook into the reader's native DLL. So I'm declaring readcard from cardreader.dll through DllImport. It takes a port, a mode, two StringBuilder buffers for track data and card number, a retry count and a timeout in milliseconds, and returns 0 on success. Callers must check that return value and size the buffers before calling.

The ware-sale menu handler first checks that a depositor exists, then opens FrmL_WareSale with an empty string. I'm switching it to FrmL_WareSale2, passing the same empty argument. That form probably needs a constructor that takes a string, which I still need to confirm. A test should open the sale action with a depositor loaded and check that FrmL_WareSale2 appears. It should also run readcard against a reader and check both the success and failure return codes.